The Start/Close/Cancel control does nothing at the moment. Its constructor never loads its XAML, so the three buttons are never created. The start, close and cancel delegates are thrown away when set and read back as null. StartButtonText also ignores what it is given and returns null. Every dialog that hosts the control therefore shows broken or empty buttons.

The control should load its markup and expose working buttons. It should keep the delegates it is configured with and honour a bindable start-button caption that defaults to "Start". Owning windows also need to be able to enable or disable the buttons and hear Start clicks.

Right now StartCloseCancelControl is a plain class that implements IComponentConnector itself. Its InitializeComponent and Connect methods are empty, and the constructor does not even call InitializeComponent. BtnStart, BtnClose and BtnCancel are declared by hand and never assigned, so they stay null. StartButtonTextProperty is declared but never registered, which leaves it null too. The StartTask, CloseAction and CancelFunction getters return null and their private setters discard the value. StartButtonText returns null and its setter is empty. As a result nothing that configures this control through CreateSpecification can have any effect. Any handler such as PrepareSpecification that touches a button would fail the moment it ran.

The root cause is that the class does not take part in the XAML build. The fix I want is to mark it partial and drop the hand-written IComponentConnector plumbing. The markup compiler then generates InitializeComponent, Connect and the named button fields. The hand-declared BtnStart, BtnClose, BtnCancel fields and the unused bool flag have to go, or they would clash with the generated ones. The constructor then calls InitializeComponent.

I could have filled in the empty Connect by hand instead. That would duplicate generated code and drift as soon as the markup changes. The sibling controls and windows in this namespace, such as LongOpProgressWindow, LongOpWindow and SingleProgressControl, are being moved to partial classes with generated InitializeComponent in the same way. Staying consistent matters more than preserving the manual pattern.

The dependency property gets registered with nameof(StartButtonText), a string type, this control as owner, and default metadata of "Start". The CLR wrapper goes through GetValue and SetValue so that bindings work. The three delegate properties get real storage. CancelFunction maps to contextReponse. StartTask and CloseAction map to m_AdapterReponse and _SystemReponse, which are probably among the private fields near the top of the class; I still need to confirm their types match Func<Task> and Action. The private setters stay private, so CreateSpecification is still the only outside route for changing them.

Owning windows need more than the raw buttons. I will expose internal read-only accessors for the three buttons, plus toggles for Start and Close enabled state. Cancel gets a toggle that reads as visible or collapsed; it routes through AwakeSpecification so it matches the existing show/hide behaviour. A DisableStart helper delegates to CalculateSpecification for the "task started" state. I still need to check that CalculateSpecification really disables Start and enables Close, as the doc comment will claim. A public StartClick event forwards add and remove to BtnStart.Click. The markup's own Click handler is wired inside InitializeComponent, so outside subscribers run after it. Callers of the old fields should be checked against these names.

Tests need an STA thread. After construction, all three buttons should be non-null. StartButtonText should read "Start" by default and round-trip a new value. A delegate supplied through CreateSpecification should come back unchanged from StartTask, CloseAction and CancelFunction. Setting IsCancelEnabled false should collapse the Cancel button, and reading it back should give false. After DisableStart, Start should be disabled and Close enabled. A StartClick subscriber should fire when a click is raised on BtnStart.